The tool-window tab context menu can float a tool window, but nothing confirms that its "dock" command brings a floating tool window back into the container it came from. We want that round trip covered, so that a regression, such as an orphaned floating host or the window landing in the wrong place, gets caught.

In the docking tests, the menu built by `site.CreateToolWindowTabDefaultMenu(output)` exposes items named "UICommandMakeFloatingWindowText" and "UICommandMakeDockedWindowText". I want a test that uses those exact menu commands instead of calling docking APIs directly. That way it exercises what a user clicks, including whether the dock item is enabled once the window is floating. I rebuild the menu each time I look up an item, because the enabled state and the command probably depend on the window's current state when the menu is created.

The test records `output.ParentContainer` before floating. After executing the float command and settling the window, it checks that `IsFloating` is true and that `DockHost` is no longer `site.PrimaryDockHost`. After docking, it checks three things: `IsFloating` is false, the parent container is the same instance as before, and `site.FloatingDockHosts` is empty. That last check catches a leaked floating host that never gets torn down. If docking does not restore the original container, the fix will be in the docking code, which I still need to look at.